Opening the item info panel for a time-limited red packet item can crash with a null reference. This happens when the spring red packet activity is not present, or when it has no base data for the item's activity uid. The panel should still open and show the limited-time countdown in these cases. The red packet description text should be skipped instead of breaking the whole view.

Right now, when `_data.limitTime > 0` and `_data.redpackUid != 0`, the panel looks up the activity with `ActivityModel.Inst.GetActivityByScriptName("active_spring_red_packet")` and casts it with `as RedPackActivityData`. It then calls `GetBaseDataForUid` on the result at once. The `as` cast yields null when the activity isn't registered or has a different type, and that probably happens once the event ends while players still hold the item. `GetBaseDataForUid` may also return null for an unknown `redpackActivityUid`. Either null throws before `limitTimeRoot` is activated, so the countdown never shows.

I'll guard both steps. If `act` is null, `rpd` becomes null. The three lines that fill `goodsInfo` only run when `rpd` is non-null. The countdown setup stays unconditional. I'm not hiding the item or returning early, because the limit time is still meaningful without activity data. When `rpd` is null, `goodsInfo` keeps whatever text it had before, and that still needs a look. A test should cover a missing activity and a missing base data entry, and check that there is no exception and that `limitTimeRoot` is active.